Trend groups in METAR reports are not read reliably. The type (NOSIG, TEMPO or BECMG) is taken from a capture group that no longer holds it, and stray text before the trend reports leftover error codes. Each trend should get its correct type and one consistent trend-format error.

Today the trend decoder starts with TrendContainSpacesBeforeOrAfter as the code for text skipped before the group. It switches to TrendPeriodNotAllowedPressure whenever Result.Pressure is anything other than the empty string, passes that to CheckRemainMsgBeforeGroup, and then decides the trend type from groupTokens[3]. The decoders are moving to a format-oriented set of error codes, as the weather, wind shear and header decoders show. The trend pattern, probably in GetRegex, is also being regrouped so that NOSIG sits in group 4 and TEMPO or BECMG in group 6. Group 3 then no longer carries the keyword, so the switch would miss every case.

Only one of groups 4 and 6 ever matches, and an unmatched .NET group yields an empty Value. So I can switch on their concatenation and keep the existing case labels rather than branch on which group succeeded. Both paths now use MetarTrendIncorrectFormat, with or without a pressure value. I still need to confirm the regex groups in the same file line up with indices 4 and 6. Tests should check that NOSIG, TEMPO and BECMG each give the right Trend.ChangesType. They should also check that junk before the trend reports the trend-format code both when pressure is empty and when it is set.